The IL hook event for EndInvoke on InSmartCursorHighlightAreaEventArgs.OriginalMethodDelegate looks up the method with a parameter list that does not match the delegate's real EndInvoke signature. Because of that, the method lookup finds nothing, and subscribing or unsubscribing an IL manipulator on EndInvoke fails. The lookup should match the actual signature so the hook attaches reliably, and the doc comment should describe it correctly.

Right now the EndInvoke add and remove accessors call GetMethod("EndInvoke", ...) with a Type array that holds only System.IAsyncResult. The summary even says the ref bool shows up only in the Invoke and BeginInvoke arrays. That is wrong for delegates. When Invoke takes a parameter by reference, the runtime-generated EndInvoke hands that ref parameter back as well. So EndInvoke's real signature is (ref bool, IAsyncResult). With the current array, GetMethod probably returns null. HookEndpointManager.Modify and Unmodify then receive no method, and the hook can never attach.

I will fix it by putting typeof(System.Boolean).MakeByRefType() first in the Type array, ahead of IAsyncResult, in both the add and the remove accessors. The two lookups have to stay identical, otherwise removal would target a different method than addition. I will also rewrite the summary so it explains why the bool comes first. I could drop the parameter filter, but that would throw away the exact-signature matching every other accessor in this class uses, so I am not doing that. Other generated delegates with ref parameters probably have the same flaw in their EndInvoke lookups and should get a look. A test should confirm that the reflection lookup for EndInvoke returns a method. It should also confirm that adding and then removing a manipulator works without throwing.